The desktop client has no way to share video in a call. Users with the soft phone licence want to share a screen or their camera from the call manager, and to stop sharing again. The phone client's add-video and remove-video entry points are internal, so the client cannot reach them.

In the UccAPI namespace the phone client already has AddVideo(uciCallId, UccSipVideoDevice), which logs and checks m_sipClient. It also has RemoveVideoIfRequired(uciCallId, isFromHangup), which returns early when m_currentVideoCallUciCallId is empty. Both are marked internal, so only UccAPI can call them. The UcClient call manager now needs a "share video" button that passes the device picked in the monitor picker. It also needs a "stop video" button for the selected call. The in-process test client that plays bob needs to start video on its own call too. Making both methods public is the smallest step. The other option is a new wrapper in UccAPI, but that would only repeat the same two signatures.

The isFromHangup parameter keeps its default of false, so a caller that passes only the call id works as before. Making the methods public changes no behaviour inside them. The client side still needs a few things. It must import UccSipPhone for the device type. It must check IsSoftPhoneLicensed before sharing. It must track which call is sharing and which is showing peer video. Tests should pin down three things. Bob's AddVideo opens alice's peer video panel, and the panel closes on hangup. The picker lists the screens before the cameras. Choosing a screen makes bob see IsReceivingVideo and brings up the screen-sharing bar.